The forms that configure the site lookup button edit each pass their own ad hoc `LocalDataType` member, such as `ManageData`, `AndSqlite`, `单位`, `部门` or `SITE_CODE_NEW`. The conditional-colour items also use a `condition` member that no longer matches the shared library. This form should follow the same conventions as the rest, so that it compiles against the updated shared controls and the site picker behaves the same way everywhere.

Right now this form loads `TAB_SITE` from SQLite and passes it to `cur_SITE_NAME.SetButtonEditConfig` with `LocalDataType.ManageData`. Other forms that configure a site lookup pass `AndSqlite`, `单位`, `部门` or `SITE_CODE_NEW`, so the lookup type is named after whatever the original author picked rather than after the data. The other forms are moving to lookup types named after the source table, `TAB_SITE` and `TAB_CUSTOMER`. I'll use `LocalDataType.TAB_SITE` here to match the table this form already reads, rather than keep a legacy member that may not survive the enum cleanup.

The grid colouring on `DS_Account` builds two list items that highlight a row when `BL_OPEN` or `BL_CHECKOK` equals "1". Those items currently use `condition.Equal`. The sibling forms switch to `condition.等于`, so I'll do the same. The cell values, colours and the `IsToRow` flag stay as they are.

The `TALTARIA.WarehouseBase` using directive probably existed only for the old enum member, so I'll drop it and then check that the form still builds. A quick check should confirm that the site picker still opens and shows site names, and that open or checked accounts still get their row colours.